When a player picks a new language in the options, text that the game reads afterwards should come out in that language. Today the string resources keep the culture from when the game started. Separately, the bot-kicking check outside team modes has to keep working now that the tournament foe type has a new name.

As far as I can tell, nothing in the game class points the generated `Strings` resources or the game's base `Resources` at a new culture once startup is over. Options code can change `CurrentUICulture`, but lookups through `Strings` keep the culture that was set before. I'll add a small public method on the game that copies `CurrentUICulture` into `Strings.Culture` and reassigns `base.Resources` to `Strings.ResourceManager`. `GameOptions` calls it right after it switches the culture. I'm keeping it narrow on purpose. Passing a culture into every lookup would touch far more code. Text that is already on screen will not re-translate; only text read after the call changes. That is the contract the summary comment states, and screens that cache strings probably need a refresh of their own.

In the network kick loop, a bot only counts as a kick candidate when its character is set. The enum for that is now `TournamentCharacter`, matching `CharacterClip` and `BotDefinition.Foes`, so the `None` comparison moves to it. I'm also dropping the `CustomMaps`, `Sim` and `Definitions` usings, which probably go unused now. The build will confirm that nothing else in this file relies on them. A test should check two things. After switching `CurrentUICulture` and calling the method, a `Strings` lookup returns the new language. Bots whose character is `None` are still skipped for kicking.